The two timeline list boxes carry the field names lineCount and currentCaption. These names say nothing about what the controls are, and they do not match their scroll handlers, timelineLeftListBox_ScrollChanged and listBoxTimelines_ScrollChanged. The controls should be named for their role so the timeline code is easier to follow, with no change in behaviour.

The timeline view has a left list box (the labels) and a right list box (the timelines). Both get the same ListCollectionView from animationCollectionViewModel. The code reaches them as lineCount and currentCaption, names that suggest a counter and a caption. The ScrollChanged handlers are already called timelineLeftListBox_ScrollChanged and listBoxTimelines_ScrollChanged, so I am renaming lineCount to timelineLeftListBox and currentCaption to listBoxTimelines. That matches the existing handler names, so I keep those handler names as they are.

Every reference has to move together, or the build breaks:
- the PixelPerSecond refresh, which targets the right list;
- the ItemsSource clearing on scene teardown;
- the ItemsSource assignment;
- the ZIndex/Name refresh on the left list, along with its comment;
- both scroll-sync handlers.

The x:Name attributes in the markup probably need the same rename, and that still needs a look. I am not changing any logic. The check afterwards is that the project builds and that a few things still behave as before: vertical scroll sync between the two lists, the time offset update, and refreshes after zoom or a rename.